When a profile column has no match in ProfileItems, its header falls back to the OBIS text, but the column's unit and scaler keep whatever an earlier read left in them. Values for unknown OBIS codes can then be scaled and labelled wrongly. Such columns should show raw values with no unit. Separately, the Read Meter button stays clickable during a read, so a second click can start an overlapping session. It should be unavailable until the read finishes.

Both places that build profile columns look up each OBIS and attribute in ProfileItems. When a row is found, they fill units[i] or units[j] and scales[i] or scales[j] from the Unit and Scaler fields. The else branch only sets the header text to OBIS and leaves those array slots alone. The arrays probably live across reads, so a slot keeps the unit and scaler of whatever column held that index last time. The comment above the first lookup describes exactly this. The fix is to reset the slot to an empty unit and scaler 0 in both else branches, and to update that comment to match. I could clear the whole array before the loop instead, but setting the slot right where the fallback happens keeps each column's state in one obvious place and covers both layouts the same way. I assume scaler 0 means "no scaling" to the code that formats values; that is worth confirming in GetProfileData.

For the read button, the handler sets the wait cursor inside a try, and the finally resets the meter, closes the COM port and restores the cursor. I disable btnReadMeter next to the cursor change and enable it again in that same finally block. That way the button comes back on every path, including the early exit when the handshake fails and any exception thrown during the read.

A test should read a profile with a known OBIS and then one whose OBIS is missing at the same column index. The second read should show a raw value with no unit. A second test should check that the button is enabled again after a failed handshake.